The DashboardFiscalPage code uses two private nested classes, named fd and fe, to build the customer and product rows in the search lists. The names give no hint of what the classes do. Readers have to open each class and match it to its doc comment to learn which list it serves. I want these helpers to have names that say which row they template. Nothing about how the page looks or behaves should change.

Inside DashboardFiscalPage there are two private sealed nested classes, fd and fe. Each one holds parentValues and a root reference. The doc comment on fd says it builds the customer row: a credit colour strip, the name, customer data and the address. The comment on fe says it builds the product row: the name, product data and the price. The setup code creates one instance of each. It fills parentValues with the template, the list, the search overlay, the root layout and the page. It then sets the instance's LoadDataTemplate method as the DataTemplate's LoadTemplate. The names are opaque, so the only way to follow that wiring is to keep going back to the comments.

I am renaming fd to ClienteItemTemplate and fe to ProdutoItemTemplate. That matches the Clientes and Produtos bindings next to them and the Portuguese naming already used in the page. Both classes are private, so the only references should be the two constructor calls in this file. I still need to search the file for any other use before I finish. I am leaving the fields, parentValues in particular, and LoadDataTemplate unchanged. The comment about keeping the parentValues order still holds. Elsewhere I am also renaming the repoSitu locals and replacing the magic search-filter numbers with the TipoPesquisa enum, in the same clean-up spirit. The rename does not change behaviour, so a successful build plus a quick check that both lists still render their rows is enough.